The fan app's event lookups are unreliable. An event fetched by id or by code comes back with its fields empty, because the service sends camelCase JSON. The same happens to a vote reply. Ids or codes containing characters such as '/' or '?' change which route is requested. Lookups should hit the intended endpoint and return fully populated events, whatever the casing or the characters in the key.

Right now GetEventByIdAsync and GetEventByEventCodeAsync interpolate the raw id or code straight into the URL. A '/' adds a path segment and a '?' starts a query string, so the request reaches a different route. Both methods then call JsonSerializer.Deserialize with default options. Those options match property names case-sensitively, so camelCase fields like "votingTime" never bind to VotingTime and the event comes back mostly unset. I'll wrap each key in Uri.EscapeDataString. For the code I'll pass an empty string when eventCode is null, because EscapeDataString throws on null, and an empty code from the form should still produce a request the service can answer with 404 rather than crash the page.

For parsing I'll use new JsonSerializerOptions(JsonSerializerDefaults.Web). Those are the same defaults JsonContent.Create already uses for sending, so reading and writing agree. The vote client's PostEventVoteAsync has the same mismatch and needs the same options, and its comment needs updating. The alternative is sprinkling JsonPropertyName attributes over the shared models, which would touch more code for the same result. Tests should check that "2/?" is requested as 2%2F%3F, that camelCase bodies fill Id, Code and VotingTime, that a non-success status still gives null, and that an empty code in the UI shows the alert instead of throwing.